The folder dialogs and the data admin screen set options on the folder list control, such as showing the folder URI, drag and drop, add/explore, property view, OK/Cancel buttons, password validation, name editing, the folder ID and move mode. They also read its folder type, its tree nodes and its selection. The control does not offer these members, so the folder dialogs cannot be built and new-folder and move cannot work. The control should accept and expose all of them.

The DataFolderList control is built around a FolderTree and an m_folderType field, with properties like ShowFolderContents. The folder dialogs expect a much wider surface. That means flags (CanShowURI, EnableDragDrop, EnableFolderAdd, EnableFolderExplore, EnablePropertyView, PasswordValidationEnabled, CanUserEditName, MoveMode), the OK and Cancel buttons, a DataFolderID, a DataFolderType, and read access to Nodes and SelectedNodes. The admin form's new-folder and move handlers open frmDataFolder and frmDataFolderSelect, and those probably rely on these members. Until they exist the calls fail.

I plan to keep the flags as plain auto-properties that store what they are given. Wiring each flag into tree behaviour now would be guesswork about what the dialogs intend. Storing them lets the dialogs configure the control, and the behaviour can follow later. The TextReport control gets the same treatment for its designer settings. DataFolderType should not get its own backing field, because then it could drift from FolderType. It reads and writes m_folderType directly, so both names always agree. Nodes returns FolderTree.Nodes as it is. The tree only allows one selection, so SelectedNodes builds a new list each call. That list holds the tree's SelectedNode when there is one and is empty when there is not, so callers never get Nothing.

A test should check three things. Setting DataFolderType changes FolderType, and setting FolderType changes DataFolderType. SelectedNodes is empty with no selection and holds exactly the selected node otherwise. Each stored option reads back as it was set.